When a new company is added to a tendering offer, every approval task it creates has an empty related-object key. None of them point to the sales contract of their offer. Each task should carry the key of its own offer's sales contract so it can be traced back to the right contract.

Right now the task-building code sets RelatedToObjectKey from a local salesContractKey. The existing comment notes that this variable is never assigned after its initial string.Empty. So every task created for the new company gets an empty key, and it has no link to the sales contract it concerns. The per-offer mapping is already at hand as OfferKeyWithSalesContractKey, keyed by offerKey. Reading from it gives each task the contract belonging to its own offer. I prefer this to fixing up the stray local variable, which would only duplicate the map and could still drift out of sync inside the loop.

An edge case to check is whether every offerKey reaching this point has an entry in the dictionary. The indexer throws if one is missing, so I need to confirm how the map gets filled. The salesContractKey local is probably dead afterwards and worth a look. A test should add a company across two offers and assert that each task's RelatedToObjectKey equals its offer's sales contract key.